When a recording is stopped while the camera is still delivering frames, the video painter can misbehave. A frame grabbed just before the stop can reach the recording after StopRec has begun closing the AVI file. That late write can end the camera's thread, can leave a video with no frames, or can start a stray extra file. Every start/stop cycle should leave exactly one AVI in the temp folder, and each should hold at least one frame, however often and however quickly recordings are started and stopped.

Today OnBitmapGrabbed runs on the camera's thread. It checks isRecOrPlay and session, then clones the bitmap, hands one clone to the UI, and calls AddBitmapToStream with the other. StopRec runs on a different thread. It stops the camera, sets isRecOrPlay to false, closes aviManager and nulls it, then calls GetFrameClose on stream and nulls that too. Nothing orders these two paths. A frame can pass the check, and then StopRec can close the manager and clear the stream before the write happens. The write then lands on a closed or null AVI. As far as I can tell that is what kills the camera thread, and it is probably also how a cycle ends up with a broken or extra file.

The fix I want is mutual exclusion between "check and write one frame" and "mark stopped and close the file". I add a private recordLock object. OnBitmapGrabbed keeps its existing drop condition but runs it, the two clones and AddBitmapToStream all inside the lock. StopRec takes the same lock around setting isRecOrPlay false and closing aviManager and stream. Once StopRec holds the lock, any later frame sees isRecOrPlay false and is dropped. A frame already being written finishes before the file closes.

I considered just reordering StopRec or making isRecOrPlay volatile, but either way the check-then-act gap in OnBitmapGrabbed stays open. camera.Stop() stays outside the lock. If the camera's Stop waits for its grab thread while that thread is blocked on recordLock, it could deadlock. Keeping Stop outside avoids that risk, and whether Stop joins the thread still needs a look. The UI update stays asynchronous through ExecuteInUiAsync, so the lock never waits on the UI thread. Whatever AddBitmapToStream does to create a file for a frame also runs under the lock now, so a late frame can no longer open a new video.

The test wires a VideoPainter to the dispatcher and the player, using an in-memory IKeyValueStorage registered in Ioc. It then runs 60 cycles: dispatch RECORDING_STARTED, pump until session.PathToVideo changes, wait briefly, and dispatch STOP_PLAYER. It pumps until all 60 stops are in the store and waits a little more so that any late frames arrive. It then asserts that the new AVIs in Config.Folder.Temp are exactly the recorded paths, and that each has CountFrames of at least 1, via AviManager. Finally it deletes the files.